The hook delegate for SteamAPI_SteamNetworkingIdentity_SetIPAddr declares an IntPtr return, and its doc comment tells hook authors to return a pointer. The sibling address setters return nothing. The delegate should match that void shape so hooks on it bind and behave like the other setters.

Right now orig_SteamAPI_SteamNetworkingIdentity_SetIPAddr is declared as returning IntPtr. It takes a ref SteamNetworkingIdentity and a ref SteamNetworkingIPAddr. The summary above it says the method returns a pointer rather than a bool and tells hook writers to return a pointer-width value. Nearby, orig_SteamAPI_SteamNetworkingIdentity_SetIPv4Addr returns void, so the two address setters disagree. SetIPAddr is probably also void in the native API. If so, a hook written against the IntPtr delegate would not match the target's signature. Callers would also be led to expect, or invent, a meaningless return value.

The fix is to make the delegate return void, keep the parameters as they are, and rewrite the summary so it says the setter returns nothing like the other address setters. I am not adding a wrapper that discards a pointer, because that would keep the wrong shape. Any hook_ delegate or event that wraps this orig_ type probably needs the same return change, and I still need to check that. A test should attach a hook to SetIPAddr and confirm that it binds, and that invoking orig returns nothing while the identity is updated.